When the host starts the MEA plug-in, all it gets back is the job engine. The job tools the plug-in builds along the way, including the job factory wired into them, become unreachable once start-up returns. The host and the tests built on it cannot inspect or use those tools. I want the host to keep the started plug-in as an object from which both the engine and the job tools can be reached. Existing code that reaches the engine through the host should keep working unchanged.

Today `MeaPlugin` is a static class with a single `Start(IServiceLocator)` method. It builds `MapsInteroperability`, pulls the microscope manager, synchronizer and other services from the locator, and creates `DataStorageSettings` from the configured data folder. It then builds a `JobTools` and sets its `JobsFactory` to a new `JobFactory`, which is handed that same `JobTools` instance. Next it creates the `MapsJobEngineAdapter`, registers it with `IAcquisitionJobDirector` and returns it. The `JobTools` lives only in a local variable, so nothing outside can reach it afterwards.

I could return a tuple or add an out parameter. Instead I'll turn `MeaPlugin` into an ordinary class whose constructor does the same work and exposes get-only `JobTools` and `Engine` properties. That matches the idea that the host creates the plug-in with its locator. It also means anything else worth exposing later is just another property, not another change to the signature. The order of construction stays as it is. `JobTools` is assigned before the factory refers to it, and `Engine` is assigned before `RegisterEngine` is called. That way the property already holds the registered instance if the director calls back during registration.

In the host, the stored engine becomes a stored plug-in, created with `new MeaPlugin(Locator)`, and `Engine` becomes a pass-through to `Plugin.Engine`. Existing users of `Engine`, such as the tests' `world.Engine`, then keep compiling. I still need to search for any other callers of `MeaPlugin.Start`. A test should pin down that `Plugin.JobTools` is not null and has a `JobsFactory`, and that `Plugin.Engine` is the same instance the host exposes. A job queued through the director should still run to completion on it.